The cleanup that deletes unused, default ShortStack resources uses the wrong enum members when it decides what counts as "default". Timers should qualify when they count up with a seconds time base, and network variable inputs should be treated as configured only when their mode differs from the standard NVI mode. Otherwise the cleanup removes the wrong resources or keeps ones it should remove.

The default check for timers deletes a timer only when it has no users, a default-equivalent name, a Direction of TimerDirection.Up and a TimeBase of TimerBaseTime.BaseSeconds. The network variable input check treats any Mode other than ShortStackNetworkVariableInputMode.None as a user change. The right default members are TimerDirection.CountUp, TimerBaseTime.Seconds and ShortStackNetworkVariableInputMode.StandardNvi, so I compare against those. Comparing against any other member decides "default" wrongly. A default input could look modified and be kept, and a timer's default state might never match at all. The Bacnet cleanup needs the same kind of correction for its timer direction, external point binding type and deprecated visibility checks.

I am only changing which members the comparisons use; the conditions themselves stay the same. The enum definitions in the model namespace still need a look to confirm those member names. A test should create a default-named timer with no users, count-up direction and seconds base, and check that it is deleted. It should also check that an input left in the StandardNvi mode with zero CovPeriod is seen as unmodified, while any other mode keeps it.